The test suite doesn't pin down what `System.Contour.GetInfo` reports about a contour. Add a test that calls it after creating an environment value and a draft event, then checks four things. The identity must report dynamic mode with the same branch the protection section names. Environment values must appear. Draft artifacts counted per project must include the event. Those per-project draft counts must sum to the runtime's own draft total. This guards the info endpoint against silent drift.

The existing tests in this class drive the hub through `_hub.Run` and assert with `Ok()` and `IsError`, but none of them covers the contour info call. I want one test that checks the parts of that report against each other, not just for presence. I add a uniquely named `EnvironmentValues` entry in the Contour group and upsert a `System.Event` of the same name, so the event probably counts as a draft in the EVENT project. Then I read `System.Contour.GetInfo` and remove the event straight away, before asserting, so a failing assertion doesn't leave clutter behind. The environment value stays, and its unique name keeps it from colliding with other tests.

The checks compare tuples so that mode "dynamic" and the branch match `Protection.Branch` in one assertion. The env entry must carry value "on". The EVENT project's draft count must be at least 1 rather than exactly 1, because other drafts may already exist. The key invariant is that `Identity.Drafts` equals the sum of per-project `draft` counts. The lowercase keys `project` and `draft` are what I expect the table-derived rows to use; that still needs a look against the handler.